The serial-protocol handling code for the DORREVIK boundary has casts that do nothing. Byte constants in the receive dispatch are cast to byte, a value that is probably already a byte is cast again before it goes into the send buffer, and nearby forms have similar noise, such as byte-array literals full of casts and `.ToString()` called on text that is already a string. This makes the protocol code harder to read and review. The wanted outcome is cleaner code with exactly the same bytes sent and received and the same dispatch behaviour.

The switch on the incoming frame byte is inconsistent. `case 0xFF` has no cast, but the 0x00, 0x03, 0x04 and 0xFE cases each cast to byte. Every one of these constants fits in a byte, so the compiler converts them implicitly, and the cast adds nothing. In both send paths, `nStreamNo` is written into `SendData` with a `(byte)` cast. A few lines later the same value is assigned directly to `packageType`, and the comment says the stream byte sent is stored there. So `nStreamNo` is probably already a byte and the cast is a no-op. I still want to check its declaration before dropping the cast, because if it were wider the cast would be doing real truncation.

I am keeping the `(byte)` casts on `nBagType` and `nQueryNo`. Nothing here shows that they are bytes, and removing a needed narrowing would either fail to compile or change behaviour. The same kind of cleanup applies in the companion forms. The five-byte command buffers can use plain literals such as 253 and 252, which fit in a byte. The combo-box refresh code can call `Text.Trim()` directly, since `Text` is already a string.

The generated IL should be the same, so the behaviour risk is low. A check should confirm two things: every frame-type value still reaches the same branch, including 0xFE with its validation-failure message in develop mode, and the outgoing buffer contents and `returnlen` are unchanged byte for byte for both send paths.